A button whose click sound is set to play on press (or on mouse-over) can go silent on a later press or hover, even after the cool-down has passed. If the release or mouse-out happens while the sound is cooling down, the next press or hover after the cool-down plays nothing. Each real press or hover after the cool-down should play the sound, with the cool-down still stopping rapid repeats.

Right now OnHover and OnPress only update mIsOver when mCanPlay is already true. That guard is meant to drop repeated events with the same state, but it also stops the state being tracked during the cool-down. Take OnPress with the OnPress trigger. A press plays the sound, sets mCanPlay to false and leaves mIsOver true. The release comes during the cool-down, so it is never recorded. Once the cool-down resets mCanPlay, probably somewhere outside these handlers, the next press looks like a repeat of the old state and returns early. So roughly every other press is lost, and hover has the same problem.

I want the state tracking to depend only on the trigger, so mIsOver always follows the real hover or press state. The mCanPlay check moves into the condition that decides whether to play, next to canPlay. This keeps the cool-down exactly where it belongs, on playback, and keeps the repeat filter independent of it. The OnMouseOut and OnRelease triggers still bypass the mIsOver filter as before. The comment that ties the filter to cool-down readiness has to change. The existing test should add a second sound component on the same button with the OnPress trigger. Then a click exercises the press path along with the click sound while the cool-down is waited out.